The private thread field in the status dialog controller is named _aswstatusdialogViewThread. The "asw" prefix means nothing to anyone reading the code, and the name's casing does not match how the class writes its other names. Please give the field a clear, consistently cased name that says it holds the thread hosting the status dialog view. Behaviour must stay exactly the same. This is purely about readability and maintenance.

The controller keeps the STA thread that hosts the WPF status dialog in a private field, _aswstatusdialogViewThread. The field is used in several places. It is created with a lambda that builds the view and catches exceptions so that the process is not taken down. Its apartment is set to STA before Start. It is polled through IsAlive in the wait loop until _statusdialogView exists or the thread has ended. It is joined after the close has been dispatched, so the caller knows ShowDialog has returned. The "asw" prefix is unexplained, and the lowercase run in "statusdialog" makes the name hard to read. Its doc comment already calls it the status dialog view thread.

I will rename the field to _statusDialogViewThread and change the declaration and every use site together: the Join, the construction, SetApartmentState, Start and the IsAlive check in the loop. A plain rename changes no behaviour. The threading order stays as it is: the apartment is set before Start and Join comes after the close. I am leaving _statusdialogView as it is for now. Renaming it too would widen the change, though it probably deserves the same treatment later.

The field is private, so nothing outside the class should break. Still, I need to search the rest of the project for the old name, in case something refers to it by reflection or in comments. No new test is needed. The existing tests that open and close the dialog should pass unchanged, and a successful build confirms that no reference was missed.